Two small helpers in RewardManager are more verbose than they need to be. CurveWeightedRandom sets up a throwaway variable before assigning it, and the rounding helper stores its result in a temporary just to return it. Tidy both so they read directly, with behaviour exactly as it is now.

CurveWeightedRandom declares rand as 0, immediately overwrites it with curve.Evaluate(Random.value), and returns it. The zero is never used, so a reader has to check that nothing else touches rand. The rounding helper divides numberToRound by multipleOf as a float, applies Mathf.RoundToInt, multiplies back, and then parks the product in result only to return it. Neither temporary carries meaning. I'll return the expressions directly. I'm keeping the named roundNumber, because the comment above it explains banker's rounding (12.5 goes to 12, 62.5 to 62) and the name anchors that explanation.

This is purely cosmetic. The float cast, RoundToInt's round-half-to-even behaviour, and the single Random.value draw per call all stay as they are, so no callers need to change. A test could pin the existing examples: 23 rounds to 25 with multiple 5, and halves land on the even multiple.